The list's page-slide guard does not work: SlideLeft and SlideRight are supposed to refuse a step while a slide is still running and report that they did, but they still step. A quick second click can start an overlapping slide and leave the list off its page.

Today SlideLeft and SlideRight decide whether to step by checking for an iTween component on _panel.gameObject. The movement, though, runs on the list's target object. So the guard probably never sees the running slide. It returns true and starts another step on top of it, and the list can end up between pages. That also goes against the rule that Drag ignores steps while a tween moves the list.

I'll guard on the object that actually moves by asking iTween.Count(target.gameObject) == 0 in both methods. I prefer this to a GetComponent check moved onto target because Count is iTween's own way of asking about tweens on an object, and it still works if more than one tween is attached. Both directions must change together.

A test should open a list that spans several pages, such as the achievements screen with extra entries, and call SlideRight twice in a row. It should assert that the second call returns false and that the list moves exactly one page. Once the tween finishes, the next slide should succeed again.